A set in the collection book can have an empty slot (card id 0). Once the player owns every real card in such a set, it should show full progress and be claimable. No test currently guards this, so the two checks could drift apart unnoticed.

The collection book has two views of a set. NCollectionInven.ProgressValue gives how complete it is. IsPossibleTake decides whether the reward can be claimed. The rule I want fixed in place is that an empty slot, card id 0, counts for nothing in either view. If it counted in one and not the other, a set could show complete progress yet be unclaimable, or the reverse. I still need to check in NCollectionInven that both paths skip id 0 rather than looking it up in the user's owned cards. No production change is planned here, so the job is to pin down the behaviour.

The test follows the style of the other BookTests. It starts with Frames.Reset, then spawns NDataManager and registers set 3 through the existing Set helper, with card 101 and an empty slot. It then gives NUserInstance only card 101 in ExistedCardData and spawns NCollectionInven. I assert that ProgressValue is exactly 1f and that IsPossibleTake(3) is true. Asserting both in one test ties the two views together. A regression in either one then fails loudly.